When scale barcodes are built "by product code" (商品编号), any product whose code is shorter than seven characters makes the export to the scale fail with an exception. These short codes should still produce a usable six-character item code, the same way in every scale export.

When hjtm_fs is "商品编号", the PLU or item code is built as ls_code.Substring(1, 6), which skips the first character and takes the next six. That only works when the code has at least seven characters. Anything shorter throws ArgumentOutOfRangeException and aborts the whole export loop. The other branch, which takes the last character plus the PLU padded to five digits, is not what this task is about. I could check the length and skip or truncate, but skipping drops items from the scale. Left-padding the code with zeros to seven before the substring keeps the output at six characters. It matches the zero-padding the PLU branch already uses, and codes of seven or more characters are unaffected.

The same expression is copied across many scale exporters, under different variable names (ls_code, ls_bcode, hjtm, hh) and into row["ItemCode"] and row["itemcode"]. Every copy needs the same change, or the scales will disagree. Comments that say the code needs seven characters should probably be reworded. Tests should pin down three cases: "2001237" gives "001237" unchanged, "123" gives "000123", and an empty code gives "000000".